Saving or loading a Buff_MagicCostChangeOption can fail when the SwitchCostData serializer's static Instance has not been constructed yet. The nested Data field then gets a null serializer. Data should always save and load, whatever order the serializers are set up in.

Right now the Buff_MagicCostChangeOption serializer writes and reads its Data field by passing ES3UserType_MOD_SwitchCostData.Instance. That static is only set once the SwitchCostData user type has been built. If nothing has built it before this write runs, WriteProperty receives null and the nested object is not handled properly. The read side has the same dependency. Instead of forcing that type to be constructed early, I'll look the serializer up with ES3Internal.ES3TypeMgr.GetES3Type(typeof(MOD.SwitchCostData)). The type manager finds or creates the serializer on demand, which is already how the collection fields elsewhere get their types.

Write and read must both use the same lookup, or the nested object will not read back. SourceKey keeps ES3Type_string.Instance. Other generated serializers use the same .Instance pattern for SearchConfig, SearchRecord, SpeakerTextData and SpecialSkillUnlockData, so they get the same treatment. Other remaining .Instance uses probably need a look too. A test should round-trip an option with Data set, starting from a fresh type manager, and check that Data and SourceKey come back intact.